The test helpers repeat the same arithmetic in several places. Each one converts a thing's world position into a normalized viewport point and formats it into a command string. EnemyTests has its own private At helper. PetTests writes out the conversion by hand to spawn a shark on the eel. Game.TapAbove does it a third time for taps. Tests that want to aim a command at a thing, or at an offset from it, should all build that command one shared way, so that a fix to the conversion or the formatting only has to be made once.

Right now EnemyTests holds a private static At(command, thing, dx, dy). It takes the thing's transform position, adds a world-space offset (dx, dy), converts it with Camera.main.WorldToScreenPoint, and formats x/Screen.width and y/Screen.height with FormattableString.Invariant after the command name. PetTests does the same steps inline for "spawn Shark" at the eel, with no offset. Game.TapAbove does it again for "tap", offsetting only in y by height and then calling Do. All three copies produce the same kind of string, but they can drift apart. The Invariant formatting matters because a comma decimal separator would break command parsing, and it is easy to leave out of a fresh copy.

I'll move At into Game as an internal static method that returns the string and does not run it. Tests can then still pass its result to Do together with other steps, such as "wait 0.5" or "click " + target. The other option the code suggests is to make At call Do itself, the way TapAbove does. That would break those combined calls, so returning the string is the better shape. TapAbove becomes a one-liner, Do(At("tap", thing, 0, height)), and keeps its default height of 1.6.

After that I remove the private copy from EnemyTests and change its call sites to Game.At, keeping their existing dx, dy and wait arguments. In PetTests I replace the inline conversion with Game.At("spawn Shark", eel). None of this should change behaviour: the existing enemy and pet tests that spawn sharks, shots and deepfish at fish, and the taps through TapAbove, should pass exactly as before. That is the check that the shared helper produces the same points.